The page view models, including the multiview page, can only be created by passing an AtemSeiteModell argument, even though the multiview page already accepts null and stays empty until a device is set. Creating these pages without a device should also work without passing anything.

Right now MultiviewSeiteModell takes a nullable AtemSeiteModell. It stores it, and it subscribes to PropertyChanged only when the value is not null. So a missing device is already handled, but every caller still has to write null explicitly. Giving the parameter a default of null makes a bare construction possible, for example from a designer or a test, and it changes nothing for callers that already pass a device. SuperSourceSeiteModell and StreamAufnahmeSeiteModell get the same optional parameter, so the pages behave alike.

The AufteilungWahl record also leaves this file. Its uses in the layout bar probably still need it, so I must check that it is defined somewhere the page can reach. A test should construct the page with no arguments and confirm that it stays empty without throwing. After a device is switched in through AufGeraetUmstellen, the page should fill.